When the combination paving window is hidden because another paving window (such as the Pinhua window) is opened, picking a product there still swaps it into the hidden combination and re-renders it. The combination should stay as it was while hidden, and the new selection should belong only to the window in use.

Right now `CombinationClass.Update` reacts to any change in `TextureController.UserTexture.SelectTexture`. When it differs from `PieceTexture`, it stores the new texture in `PieceTexture` and `ProductTexture` and its size in `ProductSizes`. Then, if `CmbMode` is set and `IsChangeTexture` is true, it calls `SetPiece(PieceName())`. Nothing checks whether the combination UI is actually on screen. So if the user opens Pinhua and chooses P3001, the hidden combination grabs P3001 as well and re-renders with it. I'll add a third condition: `ComBinationObject.parent.gameObject.activeInHierarchy`. That keeps `SetPiece` from firing while the window is swapped out. The texture and size bookkeeping still runs, and I'm leaving that as it is. I'll also update the doc comment.

The RoomTests flow needs to cover this. It should open Pinhua, choose P3001, and assert that both the selected texture and the Pinhua huapian are P3001. Then it cancels Pinhua and reopens Combination before continuing. Later in that flow, the wall tap is expected to produce P3001 instead of P8001. The paving.xml record should still read productnames='501$502'.